The search music data model still refers to the item library, its tag writer, the manager interface and each search result's item state under the old Audials name. The shared library and the search result interface now use the Tormera name, so this class must follow, or the project will not build. Rename every reference here to match. Nothing should change in behaviour: cancelling a search still stops only results that are being processed, and the Amazon login, buy, deactivate and installer message boxes plus cover retrieval still get the same manager.

This class holds an unsafe pointer to the native manager, `m_pAudialsManager`, typed as `IAudialsManager*`. It passes that pointer to every `Module1.ShowAmazon…MessageBox` call and to the `CoverRetriever` constructor when an album is selected. `UnInitialize` sets it back to null before shutting down the Amazon plugin. Separately, the cancel loop walks the current results and, for each `SearchResult` whose `AudialsItem.IsProcessing` is true, calls `RequestAction(ManagedAudialsItemState.Action.AC_CANCEL)`. The `using AudialsItems;` and `using AudialsItems.TagWriter;` directives bring all of these names in.

The need comes from the rename around this class. The item state type is now `ManagedTormeraItemState` in the `TormeraItems` namespace. `ISearchResult` exposes it as `TormeraItem`. The recording half of this partial class already imports `TormeraItems.TagWriter` and checks `result.TormeraItem.IsProcessing`. While this file keeps the old names, the two halves of `SearchMusicDataModel` disagree and the build breaks. The fix is to switch the two using directives, retype and rename the manager field to `ITormeraManager* m_pTormeraManager`, update every place that reads or clears it, and move the cancel loop to `TormeraItem` and `ManagedTormeraItemState.Action.AC_CANCEL`.

I could get this to compile with a namespace alias that maps the old name onto `TormeraItems`, or by leaving the field name as it is and changing only its type. Both would leave the old brand name inside a class that now sits next to files that use only the new one. Readers would then see two names for the same thing. The rename is mechanical and stays inside this file, so I prefer to carry it through fully. That includes the private field name, even though nothing outside the class can see it.

Behaviour must not move. The cancel loop still guards on `IsProcessing`, so results that are idle or finished are left untouched, as its comment says. In the new state class, `RequestAction` stores the action and raises `ActionRequested`. Setting `IsProcessing` from false to true clears an earlier request. That means a cancel sent to an item that later restarts does not stick to the new run, which fits the guard here. The manager pointer is still cleared in `UnInitialize` before `UpdateAmazonUsageStatistics` and `ShutDown`, in the same order as now. Every message box call keeps its other arguments, such as `LoginCheck()`, the content and the de-DE formatted price.

Other code has to agree with the new names, and I still need to check it. That covers the native declaration of `ITormeraManager`. It covers the parameter types of the `Module1.ShowAmazon…` helpers and of `CoverRetriever`, which probably take the manager pointer and must accept the renamed type. It covers whatever assigns `m_pTormeraManager` during initialization, and the `SearchResult` property backing `TormeraItem`. The `g` alias for `AmazonPurchase` and the other usings do not change.

Since this is a rename, the build is the main check, with no leftover `Audials` identifiers in this class. Beyond that, a test should confirm that cancelling a search calls `RequestAction` with `AC_CANCEL` only on results whose `TormeraItem.IsProcessing` is true, and leaves `RequestedAction` at `AC_NONE` on the others. It should also confirm that the Amazon message boxes and cover retrieval still receive the manager pointer set at initialization, and that after `UnInitialize` the pointer is null.